In the Android app, the presentation attribute for the start and main screens points its fragment container at `Core.Resource.Id.content_frame`. The container id should come from the Android project's own generated `Resource` class, so that fragments land in the activity's frame.

This extension in Seldetro.Droid.Extensions builds an `MvxFragmentPresentationAttribute`. Coming from login, it uses `StartViewModel`, the content frame and `true`. Otherwise it uses `MainViewModel`, the content frame and `addMainContentToBackStack`. Both paths take the container id from `Core.Resource.Id.content_frame`. The `content_frame` layout id belongs with the Android resources. The shared Core project is probably not a sound place for it, and that reference ties the Droid code to a Core resource class that may no longer resolve as other files are reshuffled.

The fix is to use `Resource.Id.content_frame`, the Droid project's generated id, in both returns. This is simpler than keeping a Core copy in sync. The view-model types and the back-stack arguments stay as they are. I still need to check that `content_frame` exists in this project's layouts and that nothing else refers to `Core.Resource`. A test, or a manual run, should confirm that after login the start fragment loads into the activity's frame, and that later main navigations still follow `addMainContentToBackStack`.